The BattleStage partial class is spread over several files, and they no longer agree on the names of their shared helpers. One file calls the target-hit routine HitTarget, another ApplyHit, another DealDamage. The aiming helper and the ranged random helper also go by different names from file to file, and some files still read Target2.X and Target2.Y. As a result the class does not build as one unit. Every file should call the same helpers under one set of names, so the project compiles and attack behaviour stays as it is today.

In this file the orbiter and wing attacks call three helpers under names the rest of the class is dropping. HitTarget applies a state to an actor when an orbiter bursts, when a shot's StepCount passes its Stage, and at StepLimit-16 in the dash. ComputeFractionF turns a dx/dy pair into a SteeringAgent's motion, both for orbiters and for the main shot and the two wings at Ticks == 10. RandomInRange fills the third column of the Offsets table.

The sibling files have already moved to one vocabulary. ApplyHit and DealDamage become ApplyTargetState, aiming goes through ComputeFractionK, and ranged randomness goes through TrigLookup.RandomWithSign. One of them already calls RandomWithSign(2), so that helper is probably already there. While three names coexist for what is one operation, the partial class cannot settle on a single definition. The cure is to bring this file's call sites into line with the others. I don't want to keep HitTarget or ComputeFractionF as thin forwarding wrappers. That would preserve the confusion the other files are removing, and the wider move is clearly toward one name each.

The argument order stays as it was. The mode integer (1 or 2) comes first and the actor second, and dx, dy and the agent pass through in the same positions. The surrounding comments about tick timing, mirrored wing offsets and the extra StepLimit of 10 still hold, because no number moves. The aim calculations in this file already read PositionX and PositionY on obj and Target, so the coordinate rename elsewhere needs nothing here.

There are edge cases to check. Random orbiters are created with Behavior set to null, and when one bursts it passes that null into the hit routine. ApplyTargetState has to tolerate a null actor just as HitTarget did, and I need to confirm that before relying on it. At Ticks == 10 the aim helper is called with a null agent and its result thrown away. ComputeFractionK must accept null there rather than dereference it, and that also needs a look. The last column of Offsets reaches the shot as its second argument. If RandomWithSign(lo, hi) can return a negative value where RandomInRange(2, 4) never did, the shot variants would change. The same goes for the debris count in the sibling file, where a negative count would silently spawn nothing. The name makes me want to read its body before trusting that the two are equivalent.

Beyond this file, every remaining caller of HitTarget, ApplyHit, DealDamage, ComputeFractionF and RandomInRange across the class has to move at the same time. Any .X/.Y reads on Target2 need the same treatment. Otherwise the build stays broken in whichever file is left behind. The shared fields, such as Target2, the wing agents and Offsets, along with IsDead with its bit mask (1 Target, 2 Target2, 4 Leader), belong in one place so no file redeclares them.

A test should first confirm that the class compiles. It should then drive the stage through its ticks and check these points: the wings and StepLimit adjustment happen once at Ticks == 10; every Offsets third value stays within the old bounds; a random orbiter with no Behavior bursts without throwing; and the dash applies its hit exactly at StepLimit-16.